The diary page test objects are named Diary0, Diary1 and Diary2. They should be named DiaryPage0, DiaryPage1 and DiaryPage2, prefixed by their panel. The diary navigation test should check those names, so the test scene keeps agreeing with how the page objects are named.

The Kit setup is renaming the diary page backgrounds. The NGUIDiaryPage BG field now lists DiaryPage0, DiaryPage1 and DiaryPage2. Those objects are also what gets parented under DiaryPage, and DiaryPage1 and DiaryPage2 are hidden at start. The diary test in SharedStageTests still looks up Kit.Obj("Diary2") after two right presses and Kit.Obj("Diary1") after a left press. It is probably Kit.Obj that creates or finds objects by name. If so, the old names would silently give a different, untouched object rather than a page the component toggles, and the assertions would check the wrong thing. I will update both lookups to the new names rather than keep aliases.

The test should still prove the behaviour. After two right presses, the third page is active and DiaryRight can no longer be pressed. A left press reactivates the second page. Closing hides DiaryPage. I am not changing the CloseView rework in Kit here. I only need to confirm this test does not depend on it.